When a player gifts a part, the "Sending..." dialog sometimes stays on screen, or the wrong dialog gets closed. This happens when the reply from the gift server arrives while the code-entry dialog is still fading out. The "Sending..." dialog should always be dismissed when the send result comes back, and no other dialog should be touched. Otherwise the gifting flow can leave the screen stuck.

When the player confirms with the send button (buttonIdx 1), TRPartsList creates a "Sending..." TRDialog and queues it with TRDialogQueue.addDialog. When the gift client later raises SignalGiftSent, HandleGiftSent unsubscribes and calls TRDialogQueue.removeCurrentDialog. That assumes the sending dialog is the current one. If the code dialog is still the current dialog while it fades out, and the answer arrives then, the wrong dialog is removed and "Sending..." is left behind. I'll keep a reference to the dialog in a new field, _sendingDlg, and remove exactly that one with TRDialogQueue.removeDialog. I won't try to order the queue or wait for the fade. An identity-based removal is robust no matter what sits on top. I still need to check that removeDialog handles a dialog that is queued but not yet showing.

The menu test for sending a part should press "Send" by hand and let only a few frames run. That way the server reply lands during the fade-out. The test then checks that "Your part has been sent!" appears and that bux and the part count update.